The converter class in this file calls its list and envelope helpers through one- or two-letter method names such as w(), U(n), r(), qx(), RM(), As(), AA(), nd(), E(), j(), Y(), C() and Q(). Reading the renaming rules, loop-path building, schema output, sample-XML generation and envelope start and end handling means guessing what each call does. I want these calls to use descriptive names that say what they return or do, consistent with the rest of the project, and with no change in behaviour, so the code can be reviewed and maintained safely.

This file is mostly plumbing around two helper types. ObjectList holds the renameFrom and renameTo rule lists, loopPath, restrictions and the schema results. EnvelopeBase describes the current dialect's header and trailer segments. Every interaction with them goes through opaque names. I count with w(), read with U(n), write a rule with r(value, index), and pop the innermost loop with qx(index). On the envelope side, RM() returns an inner dialect that takes precedence when present. A pattern like (ab.RM() != null) ? ab.RM() : ab shows up in both EndInterchangeOutput and EndGroupOutput, and nothing about it tells a reader that it picks the inner dialect.

The cost is real because the logic hinges on these calls. The trailer is written when (ab.bd() && includeFooters && inputFormat == 0) or when the envelope's nd(n) holds. The last child of a transaction is dropped when its tag equals C(). A schema footer definition is fetched with AA(j()) or AA(Y()). I have to recover the meaning of each of those from context every time. So I am giving them names that state intent. The list methods become GetCount, Get, Set and RemoveIndex. The envelope methods become GetInnerDialect, GetElementValue, SetMessageType, HasElements, CurrentDelimiters and GetSegmentDefinition. The tag getters become InterchangeHeaderTagName, InterchangeTrailerTagName, GroupHeaderTagName, GroupTrailerTagName and TransactionTrailerTagName, plus StoreValidationMode and MatchesTransactionTrailer.

A plain text replace will not work here. EnvelopeBase overloads some of the same short names with different meanings. The parameterless w() returns the interchange header tag. w(label), used in WriteSampleSegment, tests whether a label is the transaction trailer. The parameterless Q() gives the group header tag, which RaiseSegmentEnd and GenerateSampleXml rely on, while Q(tag) elsewhere checks for the group trailer. ObjectList also has its own w(). So I have to resolve each call by receiver type and signature. That is a compiler-driven rename, not a search over letters. The sample code in GenerateSampleXml is the riskiest spot, because ab.w() and ar.w() appear a few lines apart with different receivers.

I am deliberately leaving calls I cannot yet name with confidence, such as Ap, bd, Ry, bG, kG, hA and ky. Guessing a wrong name would be worse than leaving an opaque one. The rename has to land everywhere these members are declared or called. That includes the envelope subclasses, which assign the envelope tag array and call CurrentDelimiters, SetMessageType and the Matches* predicates, the schema loader, and the node code that uses list.N(i). So this file cannot change on its own, and the project has to build as a whole. Comments elsewhere that still mention old names probably need a look as well.

Behaviour must stay exactly the same. The loops keep their bounds, so ao < ad with ad taken from the count, and the last element is still read at GetCount() - 1. The innermost loop is still removed at GetCount() - 1, keeping the order that WriteSecurityName uses when it adds loops. The choice-versus-sequence test stays at a count greater than 1, and the "No schema." error with code 1005 still fires at a count of 0.

For tests, I want the existing conversion coverage to pass unchanged, with particular attention to the behaviour that depends on these calls. That means rename-rule lookup when inputFormat is 0, and the rule text joined as from:to. It also means loop paths joined with "/", trailers emitted with and without IncludeFooters, and the transaction trailer dropped from the schema and from the sample. Finally it covers XSD output for both one and several transaction sets. If any overload were mapped wrongly, the header and trailer tag outputs would show it.